The helper that imports a user's books into the local database is called `GetUserBooks`, but it does not get or return anything. It adds book rows that are missing locally, and it can also create account-book entries. Its locals carry unclear names such as `currentLocalEntityBooks`, which holds ids rather than entities, and the misspelled `book2ImportInEntiy`. Readers of the sync code misjudge what the call does. I want the method and its locals named for what they actually do and hold. The behaviour should stay exactly as it is, including how a bookId repeated within one list is handled.

Today `GetUserBooks` loads every local `BookId` into a list once. It then walks the server books that have a `bookId`, maps any whose id is not in that list to a new `Book` with `IsComplete` set to false, and optionally downloads its cover. It adds the new book to the context and appends the id to the in-memory list, so a duplicate bookId later in the same list is not added twice before saving. The list is named `currentLocalEntityBooks` even though it holds ints, and the mapped entity is `book2ImportInEntiy`. The method name suggests a read, but it mutates the context.

I'm renaming the method to `AddUserBooks`, the id list to `localBookIds`, and the mapped entity to `newBook`. I'm not restructuring the method. Splitting out the account-book creation, or turning the id list into a HashSet, would change more than naming, and the existing comments already explain the in-memory check. Renaming keeps the risk near zero. The rename has to reach every caller. The synchronization code calls it with `(dbContext, accountId, syncModel.Books, false, true)` and must be updated. Other callers probably exist and I'll search for them. Because the method is internal, the search stays within this assembly, though any InternalsVisibleTo test project should also be checked.

Every use of the two locals inside the loop has to move together, including the line that records the id after `Books.Add`, or the method no longer compiles. Behaviour should be identical. Useful tests would check that a list containing the same bookId twice adds a single book, that books without a bookId are skipped, that an id already present locally adds nothing, and that `downloadCoverImages` still sets `Cover`. Beyond that, a compile plus the existing sync tests should be enough.